The test helper that builds the main form only writes setup.txt into the program's folder. Under dotnet test that folder is the test host's, so the files the form needs at run time are missing. These are the javatext.ttf font, the DITTA-ESEMPIO.jpg image and a csv folder. Tests that produce the shooting-order PDF need them in place.

Right now NuovaForma writes setup.txt into Application.StartupPath, builds a principale and runs its Load. Under dotnet test, StartupPath is the test host's folder, not the build output where the project's data files are copied. Setup.txt is the only thing that lands there. The new PDF tests press Button5 and expect a PDF per day, and that code probably loads javatext.ttf and DITTA-ESEMPIO.jpg from the program's folder and may write into a csv subfolder. So those files have to be in StartupPath too.

I would rather copy them in the helper than change the form to look in AppDomain.CurrentDomain.BaseDirectory, because the production paths stay as they are. I copy from BaseDirectory with overwrite set to true, so repeated runs don't fail on existing files. I create the csv folder with CreateDirectory, which does nothing if the folder already exists. The font and image probably need to be marked to copy to the test output, which still needs a look. The PDF tests then pin down that the files are generated.